The menu tests and the race tests each keep an identical private helper. It captures everything the game writes to the console while an action runs. The two copies can drift apart, and any new test class that needs to check printed output, such as link opening, store purchases or social calls, would have to paste in a third copy. One shared way to capture that output is wanted, for all test classes.

Today MenuTests and RaceTests both define a static string Log(Action play). It swaps Console.Out for a StringWriter, runs the action, and restores the old writer in a finally block so a failing assertion or exception inside the action doesn't leave the console redirected. The two bodies are word for word the same. The duplication exists only because each class grew its own copy. The tests use it to check for things like "BuyPack 0", the Facebook URL, or "GameCenterBinding.authenticateLocalPlayer" in printed output.

The Play static class already holds the helpers these tests share, such as Boot, Click, Shows and Label, so the capture helper belongs there as Play.Log. A separate utility class would add a second place to look for test helpers. Play needs a using System.IO for TextWriter and StringWriter. The body moves over unchanged, including the try/finally restore. Every call site in both classes becomes Play.Log, and that includes the multi-statement lambdas. The behaviour the tests should keep pinning down is unchanged: the captured text contains what the action printed, and Console.Out is back to its prior writer afterward. This still holds when the action throws.